The two design-parameter classes here (the one with XBL/support-beam settings and the one with support-column/column-position settings) each carry their own copy of the code that reads parameters from an element, writes them back, and stores the steel grade read from GS data. The null-element guard, the shared-parameter lookup, the common and material parameter handling, and the "-1" fallback for an empty steel grade are repeated in both. Any fix to that shared behaviour has to be made twice and can drift. The shared flow should live in one place, with behaviour unchanged for callers.

Right now each derived design class has a public GetParamFromElement and SetParamToElement. Both start the same way: if the element is null, return false or just return. Both then take TGsGlobal.States.GraphGroup and the class's m_SharedParamsNames, then read or write their own fields by index. The first class uses fourteen names, s[0] to s[13], covering design type, XBL, support beam, arc length, density type and horn split number. The second class covers design type, support column, column position, and a loop of down conditions and down displacements. Both finish by calling GetCommonParam or SetCommonParam. The method that reads GS data and writes to the element also repeats itself: it converts chSteelMark with ConertANSIDataToUnicodeString, stores "-1" in m_szMark when the result is null or empty, and then calls SetParamToElement.

The only thing that differs between the two classes is the run of per-index field reads and writes. Everything around it is the same, so the two classes are a template method in all but name. I'll move the public GetParamFromElement and SetParamToElement into the base class, next to GetCommonParam. The base keeps the null check, the GraphGroup lookup and the common-parameter call. It hands the class-specific part to two protected abstract hooks, GetDesignParam and SetDesignParam, which take the element, the graph group and the name array. The steel-mark conversion becomes a protected overload, SetParamToElement(sbyte[] chSteelMark, Element pEle), and both GS-reading methods end with a call to it.

I could have made the hooks virtual with empty bodies, or kept the public methods in the subclasses and extracted only the prologue. Abstract hooks are better. A new design class then cannot quietly skip its own parameters. Callers still see GetParamFromElement and SetParamToElement with the same signatures, just declared once. This does require the base class to be abstract, so I need to check whether it is instantiated anywhere directly and whether other subclasses now have to implement the hooks.

The base reads the names from DesignParamsNames, not the subclass field m_SharedParamsNames. Each subclass has to supply that property and return exactly the array it used before. If the indexes shift, the wrong shared parameter is read or written without any error. I need to confirm that DesignParamsNames is declared in the base and overridden, or bound, per class. I also want to check that nothing else still relies on the old per-class methods being non-virtual members of the subclass.

The order of operations stays the same: design parameters first, then common and material parameters, then return true on the read path. The null guard keeps its results, false on read and an early return on write, so code that checks the boolean behaves as before. The steel-mark fallback keeps the same condition, null or length zero, and assigns m_szMark before the write, so SetCommonParam still sees the converted grade. In the second class, the conditional flag i < 3 on the down-displacement calls moves over as it is.

Tests should do a round trip for each class: set known values, call SetParamToElement on an element, clear them, call GetParamFromElement, and compare every field, including each down-condition and down-displacement entry. That would catch any mismatch in the name array. They should also check that a null element gives false and leaves the element untouched, and that an empty steel mark from GS data ends up as "-1" on the element.